Angle and Heading each write the degree/radian conversion factors inline, as 180.0 / Math.PI and Math.PI / 180.0, in every getter, setter and degree constructor. This repetition invites drift and is hard to read. Both types should use one shared definition of each factor, with every current result unchanged.

Today Angle stores radians in _angle and computes the factor inline in several places. Degree multiplies by 180.0 / Math.PI, and MapDegree does the same with the sign flipped. The Degree setter, the MapDegree setter and the Angle(double pDegree) constructor multiply by Math.PI / 180.0. Heading repeats the same pattern around GetNormalizedDegree, GetNormalizedMapDegree and Normalize. I want a single named radian-to-degree factor and a single degree-to-radian factor, used everywhere in both files, so a reader sees intent rather than arithmetic. I still need to check whether the shared Constants type already holds these factors, and add them if it does not.

Results must not shift. If each constant is defined by the same expression it replaces, the product per call is bit-identical, so I keep the definitions in that form rather than using a rounded literal. The (0.5 * Math.PI) offset in Heading is not a conversion factor, so it stays as it is. Tests should pin down the behaviour the comments describe. new Angle(180) should store π, and a stored π/2 should read 90 as Degree and -90 as MapDegree. For Heading, a stored 0 should read 90 as MapDegree, Heading(270) should normalize to -π/2, and each setter should round-trip with its getter.